The on-screen key button's code is hard to follow. `System.Drawing.SystemColors` is imported under the alias `Color`, and `System.BitConverter` under the alias `Space`. A reader of `Color.ControlDarkDark` or `Space.GetBytes` cannot tell what these refer to without checking the imports. Key-down and key-up events are marked with the bare numbers 0 and 2, and the keyboard input type is a bare 1 elsewhere. I want this code to read plainly, with real type names and named meanings for these values. Behaviour must not change: the same bytes reach `SendInput`, and the button's pressed and released colours stay the same.

Right now the button class builds a keyboard input record and packs it into bytes in `ToByteArray`. That method uses `Space.GetBytes`, and `Space` is simply an alias for `BitConverter`. It then passes the buffer to `SendInput` through `SendKeyCode`. `KeyPush` sets `Flag` to 0 and `KeyRelease` sets it to 2. Each copies the result of `SendKeyCode` into a local `ret` and only flips `pressed` and recolours the button when `ret > 0`. The colours come from `Color.ControlDarkDark` and similar, where `Color` is really `SystemColors`. None of this is wrong. It misleads, though: `Color` suggests `System.Drawing.Color`, `Space` says nothing, and 0 and 2 only make sense to someone who knows the Win32 key-event flags. The comment in `KeyRelease` has to explain the 2.

I drop both aliases. I import `System.Drawing` and call `SystemColors` and `BitConverter` by their real names. Importing the whole namespace means an unqualified `Color` would now resolve to `System.Drawing.Color`. So I need to check that no other use of the old `Color` alias remains anywhere in this file; a leftover would fail to compile or mean something else. The `Button` alias stays as it is. I don't expect `System.Drawing` and `System.Windows.Forms` to clash on the other names used here, but the build will confirm that.

For the flags, I prefer named constants on the shared `KeybdInput` struct, `KeyEvent_KeyDown` and `KeyEvent_KeyUp`, over private constants in this class. The same struct is getting an `Input_Keyboard` constant to replace its bare `type = 1`, so all the Win32 input values live in one place. I reference them as `GuiModels.KeybdInput`, qualified by the last part of the namespace, because this class probably has its own nested input structure, and a short name could be ambiguous. What matters is that the constants hold exactly 0 and 2, and `Input_Keyboard` exactly 1. Those match the usual Win32 values, but I still need to check the definitions, because a wrong value would silently send the wrong event. I also update the comment in `KeyRelease` to refer to the names instead of the numbers.

The `ret` locals add nothing, so `SendKeyCode` returns the `SendInput` result directly, and the callers test `SendKeyCode() > 0` inline. The comparison stays the same. A zero return still leaves `pressed` and the colours untouched, which is the behaviour the existing comment in `SendKeyCode` describes. `SendKeyCode` is still called exactly once per push or release, so inlining the call does not change any side effects.

`ToByteArray` keeps the same offsets and lengths and still copies only 32 bits of `ExtraInfo` through `ToInt32()`. Only the class name in front of `GetBytes` changes. In the other file, renaming `tempInteger` to `extraInfo` is the same kind of cleanup and does not change any byte positions.

A test should pin down that the behaviour is unchanged. For a fixed key code, flag, timestamp and extra info, `ToByteArray` should produce the same bytes as before. The flag used on push should equal 0 and the flag used on release should equal 2, and the keyboard type constant should equal 1. After a successful push the button should show `ControlDarkDark` on `ControlLightLight`, and after a release `Window` with `ControlText`. When `SendInput` reports zero events, `pressed` should not change.